The charge window's side tabs for the first charge, the accumulated charge, the charge rank and the time-limited charge do not yet reliably show what the server offers for a player who has charged nothing. Each page should show its gifts: the first charge's items, the accumulated target with the amount charged so far, the rank tiers with their bonuses and the time left, and the time-limited tiers with the amount accumulated and their end time. "Charge now" should close the charge window and open the gem shop. A purchase started there must not add gems or count toward the accumulated charge.

The charge window is a set of pages switched by checkboxes on its left side. The tests reach them through OpenCharge, ChargeLeft and ChargePages. A fresh guest has charged nothing, so each of the four pages has to fill itself from the server's gift tables instead of from a charge record. I want one test that walks through all four pages the way a player would and then follows the "Charge now" button, because the pages share the same window and button wiring. Splitting them into separate tests would hide whether switching tabs leaves each page in a correct state.

For the first-charge page I check a count label ("x10") and an item's icon sprite ("Key2"). Both show that the gift items come from data and are not left as placeholders. I also check that BtnCharge is shown. For the accumulated page I expect "Charged: 0" against a target of "1000". The rank page and the time-limited page probably build their grids or timers a frame later, so I step one frame after clicking those checkboxes before reading them.

The rank page needs the tier labels "Rank 1" and "Rank 2-5", plus a bonus line that joins the rank range and the description text. Its remaining time should begin "Ends in 167:". On the time-limited page I check the second tier's credit value "500" and its second bonus item's "x2", an accumulated value of "0", and a finish time that starts "71:". I only match the start of the time strings, because the minutes and seconds move while the test runs.

The last part clicks the time-limited page's BtnCharge and waits until the first gem shop item's BtnCost appears. By then the Charge window should be hidden. Clicking BtnCost and stepping ten frames must leave the player's gems at 100 and ChargeGiftMgr's accuChargeCount at 0, so the purchase stays unpaid and nothing is credited. NoErrors closes the test so that no page throws a logged error while it fills. The page code, the button handler that hands over to the shop panel, and probably the harness's server data for these gifts still need a look so that they match these expected values.